When GAME_MATCH_URL is unset, the match address falls back to a fixed local socket. It ignores the configured game server, so a client pointed at another server still connects to the wrong match socket. Without the setting, the match address should follow the game server's address.

Today `matchUrl` reads GAME_MATCH_URL and, if that is empty, returns a hard-coded loopback websocket URL ending in /match. `serverUrl` already tells the client where the game server lives, but the match fallback never consults it. Any setup that moves the server, such as a test server on another port, needs the match variable set by hand, or the client silently dials the wrong place. I keep the explicit setting winning. Otherwise I build the address from `serverUrl` with a UriBuilder rather than by string concatenation. That way host, port and any base path carry over.

For the scheme, https maps to wss and everything else to ws. I trim the trailing slash from the existing path before appending /match, so a base path with or without a slash gives one clean segment. A test should check plain and https servers, with and without a base path. Tests that open raw match sockets probably need to take their match address from the server.